The loop that picks an alarm sound by severity tracks the best-matching level in a variable named `temp`, which hides what it holds. I want it renamed to say that it is the chosen severity level, so the selection rule reads clearly. Behaviour must not change.

This loop goes over `alarmManager.SeverityDictionary.Severites`. It keeps the smallest `SeverityLevel` that is at least the requested `severity` and below 2000, and takes that entry's `Sound`. The comment above explains the rule with an example. The code itself, though, holds the running minimum in `temp`, and nothing in that name tells a reader it is the level already chosen. When you compare against it in the condition, you have to work out from context what it means. So I'm renaming it to `chosenLevel` everywhere it appears: the starting value, the upper-bound check and the update.

This is only a rename. The start value of 2000, the `>=` and `<` comparisons, and the way `sound` is assigned all stay the same. So do the tie behaviour and what happens when no level qualifies. The variable is local to this block, so nothing else needs to change. No new test is needed. Any existing tests on sound selection should pass unchanged.